The missile's target-selection code keeps its line-of-sight result in a local called `flag`, and the harpoon's double-tap detection stores the previous button state in `lastFlag`. Neither name says what the value means, so readers have to trace the logic to work it out. Give these variables names that describe what they hold, with no change in behaviour.

In the Missile targeting loop, the boolean ORs six negated `Physics.Linecast` results from the missile to the ends of the ship's size axes, rotated by the ship's rotation. It is true when any of those lines is unblocked by `visibilityLayerMask`. It then joins the distance check and the dot threshold of -0.707 to pick the nearest acceptable ship. Calling it `flag` hides that it means "ship is visible", so I am renaming it to `visible`. The non-short-circuit `|` and `&` operators and the conditions themselves stay exactly as they are.

The Harpoon has the same problem. `lastFlag` holds the last seen `c.sp.active` so a change can be detected as a press for the double-tap logic. `lastActive` matches the field it mirrors. Both variables are private or local, so nothing outside these classes should reference them, though a search for stray uses is still worthwhile. No new tests are needed beyond confirming that the code compiles and that targeting and harpoon double-tap behave as before.